Our geometry helpers cannot yet answer "which other elements of this document overlap this element's bounding box?" We also need the bottom, top and middle elevations of a bounding box in model coordinates. Callers such as the element-placement rules currently have to write this each time. Getting an element's outline also needs the static-call form, unlike the bounding-box overload next to it. I want an extension-style query for overlapping elements that can optionally skip element types, plus small box-elevation helpers. Callers should stay short and give consistent results.

Right now the geometry extensions can turn a BoundingBoxXYZ into an Outline as an extension. The Element overload of GetOutline, which goes through GetBoundingBox, is a plain static method, so callers must write GetOutline(element). I'll add `this` to that overload. Existing static calls still compile, and the new query can just call element.GetOutline(). There is nothing yet that finds neighbours by box overlap, and nothing that reads Z levels off a box.

For the query, I'll build a FilteredElementCollector on the element's own document. When onlyNotElementTypes is set it uses WhereElementIsNotElementType; otherwise it joins the element-type collector with a second, non-type collector. It drops the element itself by Id and keeps candidates whose get_BoundingBox(null) is non-null and whose outline intersects ours with zero tolerance. If the element's outline is null, it returns an empty list, and I still need to check whether GetOutline(BoundingBoxXYZ) copes with a null box. Element types rarely have a model bounding box, so they will probably drop out through the null check anyway. A quick bounding-box filter on the collector could be faster than going through the whole document in LINQ, but plain Outline.Intersects keeps the check in line with the existing Outline helpers.

The elevation helpers apply box.Transform to Min and Max and take Z, and the centre is their average. Tests should cover these cases:
- two overlapping walls find each other, but neither finds itself;
- a far-away element is not returned;
- an element with no bounding box gives an empty list;
- a box with a translated transform gives the expected bottom, top and centre.